The test names in the pattern and dialog test classes start with codes like P3_, P5_ or P17_, and the class summaries list those codes. Nobody reading the test explorer or a failure report knows what the codes mean, and they drift out of step as tests are added or merged. I want the tests named only for the behaviour they check, and the summaries to describe the class without the code lists. A comment in the ASCII import test also reads "the file's current mode", which is ambiguous and should say plainly that the window takes Current as the output mode.

Right now each test in PatternTests and DialogTests is named with a P-number prefix and then a sentence-like description, for example P6_ImportAsciiWithoutHeaderThroughThePreviewDialog or P13_FilterAmplifierIsOfferedForTheFaStgAndSendsGainAndMeasurement. The class summaries repeat those numbers in brackets, "(P3-P6, P11, P14-P17)" and "(P7, P10, P12, P13, P20)". The rest of each name already says what is being checked, so the prefix tells a reader nothing they can use without some outside numbering that the test code itself never explains.

That is the actual problem. The prefixes group tests by a scheme that has to be kept in step with something else, and the summaries are hand-maintained ranges that break as soon as a test is added, renamed or moved between classes. I would rather the names stand alone. So I strip the prefix from every method in both classes and reduce each summary to a plain description: the pattern jobs and the rules beneath them for one class, the settings dialogs and the charts for the other. The DialogTests summary also loses its "then the rules they rest on" tail, which I drop along with the code list.

The code suggests another option: move the numbers into xUnit Trait attributes so they can still be filtered on. I'm not doing that. A trait keeps the same numbering alive and still has to be maintained, only less visibly, and the descriptive names already make it easy to find a test by what it covers. If a build script or CI filter selects tests by a "P5_"-style name pattern, that filter has to change too. That needs a look before I rename anything, because a filter that silently matches nothing would pass while running no tests.

Stripping the prefix could in principle make two names collide where only the number told them apart. Going through the renamed sets, the two P5 tests become NewSaveAsRecentFilesOpenAndLoadFailed and CurrentModeFilesOlderThan259GetTheirUnitsRaised. The two P6 tests, the three P7 tests and the two P10 tests likewise keep different descriptive parts, so nothing clashes, and the compiler would reject an exact duplicate anyway. The Theory methods keep their InlineData rows and parameters unchanged, so only the display names change, not the cases they run.

While I'm in the import test, the comment "the window takes the file's current mode" reads as if "current" meant "present". The test is about the import switching the window to Current output mode, so I reword it to say the window takes the import's output mode, Current. In the batch-list test in another file I also drop a cast of list.AllColumns[1] to BrightIdeasSoftware.OLVColumn before calling AspectPutter. AllColumns is probably already typed as a list of OLVColumn, which would make the cast redundant. I'll confirm that it compiles without the cast rather than assume it.

No new test is needed here, since behaviour doesn't change. What must hold is that the same set of tests is discovered and run after the rename, with the same Theory cases, and that nothing outside these classes refers to the old method names. That means any test filters, and any documents or scripts that cite a test by its prefixed name, which is worth a quick search across the project.